Two things in the flight path are broken. First, smoothing a drawn path in the level editor doesn't work: the smoother is never fed the drawn points, so the result isn't a smoothed version of what was drawn. Second, dragging a point to resolve spacing pushes its neighbours further away rather than pulling them closer, so paths stretch apart. In addition, updating only a point's time on an empty path indexes into nothing and fails. After smoothing, a path should keep its original start and end and gain extra points in between.

In FindAndUpdatePoint, FindClosestPoint returns 0 on an empty path, and when _updateLocation is false the code reads points[_index].location directly, which the existing comment says is null there. I'll read the location through GetPoint(_index) instead. The reasoning is that GetPoint and UpdatePoint probably already tolerate an out-of-range index and leave the path unchanged. That's better than adding a separate guard at this call site. I still need to check that GetPoint actually behaves that way.

The neighbour-spacing loops, one walking _index down and one walking it up, clamp the offset _location to the exceeded distance _diffDist and then add it to the point. The comment in the first loop already notes that this offset points away from the neighbour, so adding it widens the gap. The fix is to subtract it in both loops. I'll rewrite the comment to explain why subtraction closes the gap rather than keep one that describes the bug.

In the smoothing routine, the BezierPath is constructed and GetDrawingPoints2 is called on it directly, so the smoother never receives the control points in pSet. I'll call SamplePoints with a List built from pSet plus the existing minSqr, maxSqr and interpScale before asking for drawing points. Separately, the debug prints of pSet[0] and pSet[1] assume at least two entries, so a short path in debug mode would throw. I'll guard each print on pSet.Length.

For testing, I'll build a small path of four points with a couple of bends, then smooth it. The test should assert that the result has more points than the input, and that the first and last drawn points both appear among the two ends of the smoothed path. A test that moves a point and checks its neighbours get closer would also be useful.